Two monthly reports crash on data that can legitimately occur. When a delivery row refers to an invoice that cannot be found, building the invoice columns fails with a null reference instead of printing the delivery. In the monthly value report, a meal recorded with zero children, staff and others makes the per-person average divide by zero and the whole report aborts. Both reports should finish. A delivery with a missing invoice should show an empty issue date and no invoice value. A meal with nobody at it should add nothing to the day's average, as the daily reports already do.

In the part that fills invoice details for deliveries, the code looks up an invoice record `fr` and compares it with the delivery `r`. When the comparison condition is false, the else branch clears `r1.Nazwa` and then reads `fr.dataWystawienia` and `fr.wartosc.Value`. The existing comment already admits that a null `fr` leaves the condition false and lands in this branch. So any delivery whose invoice cannot be found throws a NullReferenceException at the first dereference, and the report never appears.

In the monthly value aggregation, each meal row `r` is matched against `grupyPosilkow[0]` through `grupyPosilkow[5]`. Each of the six branches adds the per-person average to `r2.Srednio` by dividing `r.Wartosc` by `r.IloscDzieci + r.IloscPozost + r.IloscPersonelu`. These are decimals, so a meal whose people sum is zero throws DivideByZeroException rather than giving infinity. Such a meal can be saved, so this is a real failure and not just a theoretical one.

For the invoice case, I don't want to change the condition above. That would alter which rows get a name or which path is taken for deliveries that do have invoices. The smallest correct change is to handle a null `fr` inside the else branch. If `fr` is null or has no issue date, call `SetDataWystawieniaNull()`. If `fr` is null, call `SetWartoscNull()` instead of assigning a value. A null value column reads honestly as "no invoice", where 0 would look like a zero-value invoice. `fak = r.faktura` after the branch stays as it is.

For the average, I'll guard each of the six additions with the same test: add the rounded quotient when the sum of people is greater than zero, and 0 otherwise. I considered pulling the sum and division into a small helper, since the expression repeats six times. But every branch is written inline and differs only in which numbered counters it bumps, so a one-line conditional per branch keeps the pattern readable and the change local. Skipping the meal entirely would also drop its `Wartosc` and counts from the totals. Those should still be summed, because the meal's value is real even if nobody is recorded. Only its contribution to the average becomes zero. This follows how the daily reports handle it, which I should confirm matches, so the monthly and daily figures agree.

Related places behave the same way. The balancing step that corrects the last issue of a fully issued delivery can meet a null `wOstatnieWydanie` when a zero-quantity delivery has no issues. It needs the same null check before the balancing runs. The meal-plan path that calls `UtworzPosilek` should also report its error string rather than carry on. These are separate fixes, but they come from the same habit of assuming a related record always exists.

Tests should pin both behaviours. For the monthly value report, the existing test that checks day counts, people and value should also save a meal with zero people on an earlier day of the month. It must still produce the report with the same days, people and value as before, and the zero meal must add nothing to the average. For the invoice report, a delivery pointing at a missing invoice should produce a row with a null issue date and a null value instead of throwing.